When the main menu opens the profile chooser, the screen does not show up properly. Its four profile slots and the erase button have no layout, and the per-slot name, date, clinic and next-screen data are not set up. Choosing a profile from the main menu should work as in the running game.

Today the profile chooser screen has only an empty constructor. Its description arrays (profileDescsName, profileDescsDate, profileDescsClinicname), profilesNextScreen, and every rect it draws with (rosaCardRect, the four profile button rects, eraseProfilButtonRect) are never set before wbUpdate runs. The base screen is also getting a virtual Awake that sets state to OFF and fetches the WbMainMenuGUIStyleProvider. So the right place for this setup is an override of Awake that calls base.Awake() first and then does its own work. I won't put it in the constructor, because Unity components shouldn't rely on constructors for setup, and the base state and style provider have to exist first.

I'll size the arrays for four slots. I'll lay the slots out as a two-by-two grid inside the pink card, with the erase button below it, using fixed GUI coordinates that the GUI matrix stretches to the screen. A test should start the game to the main menu, open the profile chooser through its first entry, and check that the slots are drawn and no errors are logged.